In MainJobItem, the local variable that holds the main-job completion fraction is named `dis`. The name does not say what it holds, which makes the progress-bar code harder to read. It should get a name that says it is the progress ratio. Behaviour must stay exactly the same.

The display code divides the cleared `level` by the length of `m_mainJob` for the current region. It keeps the result in `dis`, uses it as the x scale of `m_jinduTiao`, and the comment above says the value is a progress fraction. The name `dis` suggests a distance or a "display" value, not a ratio, so a reader has to rely on the comment to know what it means. I'm renaming it to `progress`. It is a plain local with only the declaration and one use in the scale vector, so nothing outside this method is affected.

I'm keeping the change to the rename. I'm not also factoring out the repeated `TSingleton<MapManage>.Instance.m_map[regionIndex]` lookup, and I'm not touching the string formatting. That keeps the change easy to review and the behaviour the same. The zero-length division case is unchanged too. No new test is really needed. A quick check that the bar still scales to `level` over the job count, and that `m_jindu` shows the same text, is enough.